The bucket's terrain probe in DirectionDetection stores its direction in a field called vectorForward, but the vector is (0,-1,0). It points straight down, and the nearby comment already says so. Anyone reading the Linecast calls would reasonably assume the probe casts forward from the bucket. The field name should match what the probe actually does, with no change in behaviour, so future edits to the digging and pouring logic don't start from a false assumption.

The class keeps a single private Vector3 set to (0,-1,0) under the name vectorForward. It is used in three places. One is the green debug line drawn from transform.position. Another is the Linecast that finds the Terrain layer and hands the bucket's SoilValue and DigSoilWidth to the soil store. The last is the Linecast in the pouring branch, where the subtracted soil is added to the pile that was hit. All of these probe 20 units straight down, and the comment above the first cast says exactly that. The name is the only misleading part. It is made worse by the pouring branch, which draws its debug line with transform.forward while the Linecast next to it uses the fixed downward vector. A reader could easily take the two to mean the same direction.

I'll rename the field to vectorDown and update all three uses. I'm not swapping it for Vector3.down. That would also work, but a pure rename keeps the value and field layout exactly as they are, so behaviour can't shift. The field is private, so no serialized data or inspector value depends on its name. I'll keep the mismatched transform.forward debug line in the pouring branch as it is, because changing it would alter what gets drawn, and that belongs in a separate decision. Any other script that reads the field by name still needs a search. Since it is private, that should probably find nothing.

There is no runtime behaviour to test. The check is that the project compiles and that digging and pouring still register terrain hits below the bucket the same way as before.